The options menu has a Scaling setting, but nothing verifies what it does to the 640x400 canvas. At the default 1920x1080 window, Auto should stretch the canvas and widen it to the window's shape. Sharp should keep whole pixels at a whole-number scale. Both behaviours need a regression check.

The OptionsTests class already drives the options menu through a Game instance with OpenOptions and Press. It asserts on things like SfxPlayer.IsMuted, but nothing checks the viewport. My guess is that the scaling option maps to the root viewport's content-scale settings. The observable result is the visible rect of game.Root.GetTree().Root. With the 1920x1080 default, Auto should give a canvas 400 units tall that widens to the window's aspect: 400 × 1920/1080 ≈ 711.1. Sharp should use the largest whole factor that fits. That is 2, since 3 × 400 is 1200, which is more than 1080. So the visible size becomes 960x540.

I'll use a Fact that opens options and checks the visible size rounded to 711x400. It then moves two rows down to Scaling, presses Right, and checks 960x540. Rounding keeps the fractional width from making the test flaky. The test relies on Scaling being the third row, and probably on Right moving from Auto to Sharp. I still need to confirm both against the menu code. If the menu is reordered, the test will break.